On the first turn of a new run, clicking an NPC on the map opens the NPC's talk right away. New players never see the tutorial that explains talking to wuxia NPCs. The first NPC talk of the first turn should show tutorial 0 first, and the talk should open once the tutorial is closed. Later NPC talks, and first talks on later turns, should go straight to the talk as they do now.

Today Show(npcID) records the NPC in m_iOpenWuxiaID and always calls UITalk.Show(npcID). I want to gate this on PlayerStatus.m_bWuxiaTeaching. The first time through, I set the flag, and if m_iTurnAmount is 1 I open UITeaching.Show(0, 0) and return. The talk then has to resume from TeachingClose. Because m_iOpenWuxiaID is already stored, TeachingClose can probably open UITalk for that NPC. I still need to check that TeachingClose does this for tutorial 0.

I set the flag even when the turn isn't 1. That way a player whose first talk happens on a later turn never gets the tutorial, instead of getting it late. Keeping this logic in the NPC show path is simpler than checking in UITalk, because UITalk's communication event uses the same group and shouldn't trigger the tutorial. I also need to check that m_bWuxiaTeaching resets for a new run and is saved with the player state.

The test, TalkToNpc_FirstTalkOfTheFirstTurnShowsTutorial0ThenTheTalk_TheNextGoesStraightToTheTalk, sets turn 1, opens the main events, and clicks the first place's Map1WuxiaBtn. It asserts the teaching group is on and the talk is off. It then clicks TeachingBackground once per entry of teaching group 0 and expects the talk for the first character. After EndTalk, a second NPC click should skip the teaching and open the talk directly.